The world scene's first-level throw arrow is a bare effect object with only an Animation on it. It draws nothing and never goes away. The game also has no powerup ball for sale: the shop's powerup list is never filled, so buying the powerup offer has nothing to hand out.

The arrow should show as a line from the balls toward the cans and fade out after a couple of seconds. The shop should offer one powerup, a ball that knocks down every can near the one it hits, at a price of 100. Together these let the tutorial and shop flow run end to end.

Today the world scene builds `arrow` with `Fx("TutorialArrow", typeof(Animation))`, the same helper it uses for the blank effects. The result is an object with an Animation component and nothing to draw or drive it. `g.tutorialThrowArrow` points at it, but it has no line, no head and no clip, so nothing removes it. `BallPrefab()` is hard-wired to the name "Ball" and the `Ball` component. `g.ballPowerups` is never assigned. The GUI scene is gaining a Powerup offer priced "100", so the shop needs a real powerup prefab behind it.

For the arrow I want a proper prefab. It gets a `TutorialArrow` component with its `ArrowHead` child and a `LineRenderer` as `Line`. It sits at (0, 0.7, -16), near the balls and the shoot area at z -17, and its head is a child at local (0, 2, 4) pointing toward the cans. The Animation gets a 2-second clip with a "KillMe" event at time 2, so it removes itself. I still need to check that `TutorialArrow` actually has a `KillMe` method and that the public field names match, because a misspelled event name fails silently.

For the powerup I could copy `BallPrefab` into a second builder, but the trail, hit and flare children and their wiring would be duplicated. I'll make it generic instead: `BallPrefab<T>(string name, Action<T> inspector = null) where T : Ball`. It adds `T`, sets the shared fx fields, and then calls the optional callback for subtype-specific fields. The plain ball becomes `BallPrefab<Ball>("Ball")`. The powerup is `BallPrefab<BallPerfect>("PowerBall", ...)` with a radius of 2.5 and `blank` for `fx` and `detonationFx`. This probably assumes `BallPerfect` derives from `Ball`, and I need to confirm that. The `Action<T>` also needs `using System` in the file, or I have to check it's already there.

Edge cases: the callback runs inside the same `Kit.Add` initializer after the shared fields, so a subtype can override them if it needs to. The powerup keeps the "ball" tag and the Balls layer, so can collisions and layer masks treat it like a normal ball. `ballPowerups` holds a single item, and I should check that the shop indexes it by the offer's `intValue` (1 in the GUI scene) in a way that doesn't go out of range. It may index from zero or by count.

A test should load the world and check several things. `tutorialThrowArrow` should have a `LineRenderer`, an `ArrowHead` child and a clip with a "KillMe" event at 2 seconds. `ballPowerups` should have length 1, cost 100, and a `BallPerfect` with radius 2.5 whose fx fields are filled. The plain `ballUpgrades` prefab should still carry a plain `Ball` named "Ball".